Saving the very first sub-agency (branch) of a vehicle dealer fails when the SubAgenciaVehiculo table is still empty. The insert should succeed and give that first branch id 1. Later branches should keep getting the highest existing id plus one.

The insert path works out the next IdSubAgenciaVehiculo by calling Max over a non-nullable int selector. It then checks lastId against null and falls back to 0. Because lastId is typed as int, that null check can never be true. On an empty table the SQL MAX yields NULL, and the query provider probably throws while materialising it into an int. So the empty-table case the comment describes never reaches the fallback, and the first insert fails.

Casting the selector to int? makes Max return a nullable result. The existing null check then does its job, and the rest of the method stays the same. I prefer this over wrapping the call in DefaultIfEmpty or catching the exception, because the code already expects a null from Max. The same pattern appears in the TipoCuenta and Excepciones controllers and needs the same cast. Other catalogue controllers that compute ids this way probably need a look too.

A test should pin down three things:
- Inserting into an empty table gives id 1.
- With a highest id of 12, the next insert gives 13.
- A newly inserted branch is listed with its parent dealer and is active.